Nothing checks the spectrum analyzer control's path to a local bench analyzer over a VISA socket resource. The existing tests only feed samples into the control directly. A regression in connecting, reading back the instrument's settings, polling sweeps or writing a changed setting would go unnoticed until someone tried it on real hardware. I want an automated test that runs without an instrument or lab access. It should prove four things about an Agilent ESA-type analyzer: it connects, it reports the instrument's current settings in the control's units, its sweep shows up as trace 0, and a changed center frequency reaches the instrument.

Today the tests for `SpectrumAnalyzerControl` push data in through a `Feed` helper and then assert on `Trace[n].Y`. Nothing goes through `Connect` with a real resource string. That means the SCPI conversation is never exercised: the headers the control sends, how it parses the replies, and how it decodes the binary trace block. That conversation is where hardware support usually breaks.

I don't want to depend on a physical analyzer or an installed VISA runtime. I also don't want to add an abstraction seam to the control only for testing. Instead I'll stand up a small fake instrument on a loopback `TcpListener` bound to port 0, so the OS picks a free port. Then I'll pass the control a `TCPIP::127.0.0.1::<port>::SOCKET` string. That drives the real connection code end to end, which is the point.

The fake keeps a dictionary of long-form headers seeded with plausible values: center 146520000 Hz, span 200000 Hz, attenuation 10, plus `*STB` at 128, which the sweep polling probably checks. A line ending in `?` is answered from the dictionary plus a newline. "HEADER value" stores the value, but a word value is reduced to its capital letters, so `POSitive` becomes `POS` the way a real instrument echoes short forms. `TRACe:DATA?` returns an IEEE definite-length block: `#`, the digit count, the byte length, then the doubles from `BitConverter`. The fake reads commands with `StreamReader.ReadLine`, so it assumes the control terminates each command with a newline.

The fake runs on a background thread, so a test that fails midway doesn't keep the process alive. It accepts only one client, which is enough here. One real limitation is that the dictionary keys pin the exact header spellings the control uses, including the leading colon on some and not on `INITiate:CONTinuous`. If the control changes a header's form, the test breaks. I'll have to check those spellings against what the control actually sends for `Agilent_ESA`. Unknown queries answer an empty line rather than hanging the client, which keeps failures quick.

The test creates the control's handle first, because sweeps are polled from a form timer. It then pumps `Application.DoEvents` with a 10 ms sleep for at most 200 iterations, until `Trace[0].Y` has three points. That bounds the wait instead of sleeping blindly. No other code should need to change; this is test-only.

The assertions should pin these behaviours:
- `Connect` returns true.
- The read-back settings are converted to MHz: 146.52 and 0.2, compared to nine decimal places.
- Attenuation comes back as 10.
- The decoded sweep equals {-90, -45.5, -88} exactly, which checks both the block header parsing and the byte order.
- Setting `CenterFrequency = 100` writes "100000000" to the fake, so the Hz conversion and the integer formatting are both covered, and the property then reads 100.

The test ends with `Disconnect` so the socket closes cleanly.